Reopening the shop breaks purchasing. After the shop is closed and opened again, a purchase that the store pays for is not credited in the new shop, and the list of pending receipts differs from the one the store works with. A completed purchase also seems to stay listed as pending. Separately, tapping a product the store cannot sell, or hitting an error while starting a purchase, does nothing at all: no message appears and the shop can stay locked. Purchases should work the same in a reopened shop, and a failed start should show the usual failure notice and unlock the shop.

`Awake` only calls `InitializePurchasing` when `shopManager.StoreController` is null. So when the shop is reopened, the new `Purchaser` reuses the existing controller. The store still reports `ProcessPurchase` to whichever listener it was initialised with, and that is the first `Purchaser`, from the shop that has since been closed. Its `shopManager` and its own `pendingProductDictionary` belong to that old shop. That is why a payment made in the reopened shop never reaches the reopened shop's counts.

I don't want to reinitialise purchasing on every open, because the store is meant to be set up once. Instead I'll keep a static reference to the newest `Purchaser`, set in `Awake`. At the top of `ProcessPurchase`, if `this` isn't that current instance, the call is forwarded to it. The pending dictionary also becomes static, because the store's idea of what is pending doesn't reset when the shop does, and a reopened shop should see the same list. Once validation passes, after `PurchaseSuccess`, I'll also mark the pending entry as `Complete` through `UpdatePendingProduct`. That should keep finished purchases out of `GetPendingProducts`. I still need to check that this path really drops the entry.

In `BuyProductID`, when `WithID` returns null or the product isn't `availableToPurchase`, the code currently falls through silently. The empty `catch` swallows any exception the same way. In both cases the user sees nothing, and the shop probably stays non-interactable. The product case should go through `OnPurchaseFailed` with `ProductUnavailable`, passing the product even when it's null. The exception case should report `Unknown` with a null product. `OnPurchaseFailed` needs a look to confirm that a null product is handled and that it shows the message and unlocks the canvas groups. The begin-purchase event must still fire only on a real start.

The test should open a shop, close it, and wait until the `ShopManager` is gone. It then reopens the shop and checks that there are no pending products. Next it pays for Gem1 and expects the reopened shop's count to show `PurchaseConst.Gem1Count`, with the pending list empty again. Finally it marks Gem3 unavailable, taps it, and expects the canvas group to become interactable again and the `PurchaseInformation` text to contain word 30013.